The occurrence template business objects fail to compile cleanly: `BusinessBaseUpdateType` now appears to be ambiguous between the imported namespaces. The files also carry stale imports. Each file should build with references that resolve to the Core types, and with only the imports it actually uses.

This file imports both `OblaVo.Bacchus.BusinessObjects.Common` and `OblaVo.Bacchus.BusinessObjects.Core`, and it uses `BusinessBaseUpdateType`. That name probably now resolves in more than one imported namespace, so the compiler reports an ambiguous reference. One fix is to qualify every use in the body, but that touches many lines. Another is to drop the `Common` import, but the file probably still needs other types from it.

A file-level alias, `BusinessBaseUpdateType = OblaVo.Bacchus.BusinessObjects.Core.BusinessBaseUpdateType`, takes precedence over types that come in through namespace imports. It settles the conflict in one line. It is the same approach the sibling files take for `BusinessBaseUpdateType`, and where they need them, for `RecordsCount` and `UpdateEventArgs`.

While I'm here, I'll remove the `OblaVo.Specifications`, `Administration.RiskAssessments` and `DataInterfaces.Administration` imports. They look unused, but I still need to confirm by compiling that nothing depends on them.

For verification, the project must build without ambiguity errors. The update-type handling should also behave as before, since the alias points at the Core type the code already meant to use.